The random-evaluation reports and error messages hard-code pounds for the user load ("lb", "lbs", "Pounds"), even when the system works in kg. The report parameters also always show a field level of 0% instead of the one set. A failing system can list "System will not produce required levels" twice. The outputs should reflect the real units and settings and list each error once.

Today the ViewModel formats the payload error as "({0} lbs)". The summary text prints "User Load: {1} lb", and the parameter string passes the literals "0" and "Pounds" in place of the field level and the mass unit. In the report's error block there is an extra append of "System will not produce required levels" inside the 80% branch, guarded by ErrorMessage != null. It runs before "System Exceeds 80% Power". The ErrorMessage != null check right after adds the same line again. So when the payload check has already failed, the line appears twice, and once out of order. I will drop that inner append, so the order becomes payload, 80%, "will not produce", then whatever follows. I will use Units.Mass and the real FieldLevel in all three strings rather than swap one literal for another, so the text follows the unit setting.

The tests need to pin this down. With a 650 kg load and a field level of 80, Text(4) must contain "User Load: 650 kg". It must end with the four lines in order, ending with "Field Level < 100%". Text(1) must show "Field_Level: 80%" and "userTestLoad = kg". The existing expected ErrorMessage test changes from "600 lbs" to "600 kg".